The mail form decides how to show a selected mail and what its detail button does by comparing the mail's type byte against bare numbers: 6, 7, 9, 10, 12 and 14. Nobody reading these branches can tell which mail kind each number means without the nearby comment, and the numbers can drift from the protocol's definitions without anyone noticing. The wanted outcome is that the display branches and the detail-button branches state the mail kind by its protocol name. Behaviour for every mail type should stay exactly as it is today.

Right now the mail form branches twice on `_mSelectMail.bType`. The display code checks 7, 6, 9, 10, 12 and 14 in order, and each branch turns on its own table: `tbFightResult`, the detect content, `tbMonsterDetect`, `tbMonsterFightResult`, `tbGangInvite`. Anything else falls through to normal mail. `btnFunClick` checks 7, 10 and 12 to choose which detail request to send and which callback handles the reply. The only link between a number and its meaning is a comment above the display block. It says 7 is fight, 6 is scout, 9 is monster scout, 10 is monster fight, 12 is monster attack and 14 is alliance invite.

That is the whole problem. The protocol already names these kinds in `PkgCS.CSMailType`, but this file ignores those names and hardcodes the values. If the protocol enum is renumbered or regenerated, these comparisons keep compiling and quietly route mail to the wrong view.

I want to replace each literal with the matching `CSMailType` member. Fight becomes `CS_MAIL_TYPE_FIGHT`. Scout becomes `CS_MAIL_TYPE_DETECT`. Monster scout becomes `CS_MAIL_TYPE_MONDETECT`. Monster fight becomes `CS_MAIL_TYPE_MONFIGHT`. Monster attack becomes `CS_MAIL_TYPE_MON_ATTACK`. Alliance invite becomes `CS_MAIL_TYPE_GANG_INVITE`. `bType` is a byte, so I cast each member with `(byte)`, the same way the file already casts `CurrentSelectTable` into `req.bTableType`.

I could have switched on the enum after converting `bType`, or added a helper that maps types to handlers. Both would change the shape of the control flow for no gain and risk changing evaluation order. A one-for-one swap inside the existing if/else chains keeps the structure identical and is easy to review.

The main risk is a value mismatch. This only preserves behaviour if each enum member really holds the number it replaces: `CS_MAIL_TYPE_FIGHT` must be 7, `CS_MAIL_TYPE_DETECT` 6, and so on. I still need to check the `CSMailType` definition for each of the six before trusting the swap. A wrong match would send, say, monster attack mail into the monster-fight view. The fall-through for unlisted types stays as it is. The explanatory comment can stay, since it still describes the mapping, though it now repeats the code.

Nothing else in this file needs to change for this. Other places in the project may compare mail types against raw numbers too, and they would be worth a search later. A test should pin down that each of the six type values, given as a raw byte, still reaches the same branch in both the display routine and `btnFunClick`. It should also check that a type outside the list still shows as normal mail.